The shared HTTP client's cancellation parameter now follows the usual .NET name, `cancellationToken`, instead of `token`. Service clients such as the time-period client still pass the token with the old argument name. They no longer build, and the token might not be passed through. Every call should again reach the server with the caller's token, so cancelling still stops requests and behaviour stays the same.

Each method in `TimePeriods` (add, check-for-delete, delete, get-all, get-by-ID and update) calls `client.Get`, `Post`, `Put` or `Delete` with the caller's token as the named argument `token: token`. Each wraps the call in a try that catches `OperationCanceledException`. Once the client's parameter is named `cancellationToken`, those named arguments no longer match any parameter and the calls fail to compile. I could switch to positional arguments. But the client methods have other optional parameters, such as `timeout`, in the same area, so a positional token could bind to the wrong slot. Keeping a named argument with the new name is both clearer and safer. So in each of the six calls I only change the argument name. The URLs, the payloads, the `ConfigureAwait(false)` on the check-for-delete call, its `\r`/`\n` unescaping and the cancellation handlers all stay as they are.

The same rename is needed everywhere the client is called by name, including EventColors, Tableau, BadgeLayout, VisitorTenants and the tool and speech clients. A few of those files also get a local `Helpers` alias, probably to settle an ambiguous name. The rest of the project still needs a search for leftover `token:` arguments. A test should check that a cancelled token passed into these methods still reaches the client and ends in the cancellation path, not in a generic error.